The host cannot yet play through a surrender. When the encounter allows it, the captain's Strike Colours skill should yield the battle. The surrender panel should then come up, showing what is owed against the money held. Paying should be refused while the player cannot cover the charge. Once the hold is handed over too, the balance should be paid and the fleet should return to travel. Today the wiring for that path is missing, so a surrender can't be exercised end to end.

The host's wiring tables already cover the enemy AI's skill actions. OfficersManager.activeSkillActions lists a fixed set of actions under EnemyAIBehavior/Actions, ending with EscortEvasionAction. The collection-size table covers panels such as SpoilOfWarPanel, with two page-nav objects per side for the previous and next buttons. Neither the activeSkillActions list nor the collection-size table mentions surrender. So the third officer skill, which should be the captain's Strike Colours, probably has no action to resolve to. The SurrenderChangePanel's paging collections would also come up with the wrong size. I'll add "SurrenderAction" to the activeSkillActions list, following the same EnemyAIBehavior/Actions path as its siblings. I'll give SurrenderChangePanel's playerCargoPageNavObjects and lootPageNavObjects a size of 2 each, mirroring the spoils panel. That panel is the closest analogue, with the same previous/next buttons. I'd rather match it than invent a special case. Whether other SurrenderChangePanel fields, such as the pay button or the value texts, need entries still needs a look.

The test should start a new game, warp to Silberblum, leave port and engage the smuggler. It then selects officer skill 1 then 3 and activates. It should pin down several things. The conclusion sequence reports PlayerSurrender. lootValueText reads 0/5,000 and currentEagleValueText reads 1,000. payAndLeaveButton is not interactable at first and becomes interactable after ClickTransferAll. ClickPayAndLeave returns the game mode to TRAVEL. No exception should appear anywhere in the output.